The company data screen ("Firmaoplysninger") has a test covering only the happy path: edit the company name, save, and see it written to the company info, the company table and the main form's status bar. Cancelling an edit on that screen is not covered. After the user starts an edit, types a new name and presses cancel, the screen should show the saved name again, and no error should occur. Without a test, a broken rebinding on cancel would go unnoticed.

The existing test opens the company data screen modally through MainFormHost.OnDialog. A timer runs inside the screen's modal loop and drives it: the edit tool, typing "SC Firma" into eNavn, then the save tool, with data.Close() in a finally. Afterwards the test checks that FIRMINFO and Companies both carry the new name and that the status bar panel reads "Firma: SC Firma". Nothing covers cancel. Per the comment I'm writing, cancel should bind the fields again so they show the saved values. If that rebinding fails, the field keeps the typed text or throws inside the timer callback.

I'll extend the same test rather than write a new one. The screen, the dialog hook and the restore in the finally block are already there, and the cancel only makes sense after a save that gives it a known value to return to. Inside the timer, after the save, I'll run edit, type "SC Fortrudt", run cancel, and read eNavn.Text into a captured local. The tool handlers are called through reflection, so a failure comes back as a TargetInvocationException. An exception thrown in a timer tick would be lost or would just close the form, so I'll catch it and add its InnerException to MainFormHost.Errors. I'll clear Errors at the start so earlier tests don't leak in.

The assertions should pin that Errors is empty and that the text captured after cancel is "SC Firma". The existing database and status-bar checks still show that the cancelled "SC Fortrudt" didn't overwrite the saved name. I'll rename the test and its comment so the cancel case is part of what it claims.